A new configuration, whether created on first run with no .ini or used as the fallback when the .ini cannot be read, should hold the declared default remote check period, last-download interval and log upload period, not zero or other values.

Today `_RemoteCheckPeriodSec` is initialised with `default`, which is 0. `_AutoDownloadLastIntervalHours` has no initialiser at all, so it is also 0. This is true even though `DEFAULT_CHECK_PERIOD_SEC` and `DEFAULT_DOWNLOAD_LAST_INTERVAL_HOURS` sit right next to those fields. A freshly constructed `JalreDexConfiguration` therefore starts with zero periods. I could rely on `FixIfNeeded` to patch zeros later, but I'm not sure what it replaces them with. Initialising the fields to the declared constants is the direct fix, and it keeps the constants as the single source of truth.

`LogUploadPeriodMinutes` gets `[DefaultValue(DEFAULT_LOG_UPLOAD_PERIOD_MINUTES)]`. The JSON loader probably consults that attribute when it populates a default object, so I still need to check that, along with how the other properties are attributed. The test should build a configuration both directly and through `LoadFileOrDefault` on a path that doesn't exist. It should run `FixIfNeeded(null)` on each and assert that all three periods equal their constants.